The map command and toolbar code is hard to read and review. Locals carry unclear names such as ar_tb, cell_1, cell_2, zoomout, zoomdet, ab_index, begin and add_index, and one is misspelled (intialIgnoreDirty). Built-in chart command ids appear as bare numbers like 29466, 29554 and 29448, so a reader cannot tell which commands the map context menu includes or which commands the zoom handler reacts to. I want this code to read clearly, with chart commands referred to by name. Menus, toolbar buttons, zoom handling and layout decisions must behave exactly as they do today.

Today AddCommandWithEnabled looks for an existing backup command by id, reading backupCommands through a local alias first. If none is found it builds a new Command, stores it in the slot at id minus commandIdBase, and adds the result to commands. InitializeCommands reserves seven ids, builds the zoom, drill and detail commands, and fills two parent menus through one local, zoomout, which is reused for both. The second parent holds literal ids 29466, 29465, 29468 and 29469. OnInternalCommand compares against 29554 and 29448. The toolbar methods use ar_tb, less_index, more_index and add_index. ApplyLayout keeps its two decisions in cell_1 and cell_2.

The problem is readability, not behaviour. Some names describe nothing, like cell_1 and ab_index. Others mislead. zoomout is not a zoom-out command but whichever parent menu is being filled, and add_index in DetachCommandHandling holds the position of the "less" button. The bare numbers hide which chart features sit in the context menu. So I'm renaming by role: result, parentCommand, toolBar, lessIndex, moreIndex, itemCount, item, command, index, and rebuild and repaint in ApplyLayout, because the first means a rebuild and the second a repaint. I'm also fixing intialIgnoreDirty to initialIgnoreDirty.

For the ids, I'll cast values from the project's existing CommandId enumeration: PointLabels, Font, Color and TextColor in the menu, and Zoom100 and Zoom in the handler. I prefer that to private constants here, because the chart already defines these ids and a second copy could drift. The cast to int keeps the comparisons and SubCommands.Add calls on the same types. I still need to check that each enum member has exactly the value it replaces: 29466, 29465, 29468, 29469, 29554 and 29448. The menu order must stay point labels, font, color, text color.

In AddCommandWithEnabled I'm dropping the local coll alias and indexing backupCommands directly. That only matters if backupCommands could be reassigned during the loop, and nothing in the loop does that, so the lookup behaves the same. I'm not touching control flow anywhere. The index adjustments in RemoveToolBarCommands, the post-decrement when removing the separator, the paired RemoveAt in DetachCommandHandling, and ApplyLayout's logic all stay as they are. This pass is a pure rename, and mixing behaviour changes into it would make review harder. Where comments name a variable, such as the note about less_index after the post-decrement, they need to follow the rename.

Not much else should change. The renamed identifiers are all locals or parameters, so nothing outside these methods refers to them. The comments about seven reserved ids and the separator before "less" still describe the code correctly. I'll search the project for the old numeric literals to see whether the same ids are hard-coded elsewhere and could use the same names later, but that is outside this change.

Tests should pin the behaviour down so the rename is provably neutral. After InitializeCommands, the parent at commandIdBase + 6 should list its sub-commands in the same order with the same values, including both -1 separators, and the detail parent at commandIdBase + 3 should hold base + 4 and base + 5. Attaching to an untouched toolbar should append a separator, "less" and "more", and detaching or removing should restore the original length and dirty flag. A Zoom100 command should clear the selection state, and Zoom should follow the chart's zoom flag. ApplyLayout should return the same value for combinations of data changes, label style changes and dirty default attributes.